When a full-circle V/H intensity distribution is exported to KRS and read back, the azimuth planes don't come back right. The header's upper plane angle doesn't match the number of plane rows in the file. A converted LDT saved as KRS should reload with the same plane count and total flux.

The KRS writer fills header.Yupp from IntensityDistribution.AzimuthAngles.Max. On a full circle of V planes, Max is Min + 360, which is one plane beyond the Ynos rows actually written. Ylow, Yupp and Ystep then describe one more plane than the data holds. A reader that rebuilds the azimuth grid from those three values probably gets an extra plane or a misaligned one. That would explain a wrong plane count or a shifted flux after a round trip. I'll set Yupp to the last stored plane, AzimuthAngles.Angles.Last(), which adds System.Linq to the writer. I won't make Ynos count the closing plane, because that would write a redundant duplicate row. Open, non-full-circle ranges should be unaffected, since their last stored angle probably equals Max anyway, though that needs a check.

The existing conversion test already round-trips an LDT through IES. I'll extend it to convert the LDT distribution to a VHSystem with 5° steps on a full circle and round-trip that through KRS. The test should pin 72 azimuth angles (360 / 5) on reload and a total flux close to the converted distribution's flux.